Editing hotkeys has several problems. After changing an active hotkey's key combination, the new combination is not registered until the user turns the hotkey on again. Win cannot be captured as a modifier, so Win combinations cannot be set. Different modifier and key combinations on one window can get the same registration id, so they clash. A hotkey's sound cannot be cleared by assigning no sound model. In one branch of key capture, the shown pressed keys are not refreshed. Editing a hotkey should keep it working and accept any Ctrl, Alt, Shift or Win combination.

The key-capture path collects modifiers in GetModifierFromKeylist. It handles Ctrl, Alt and Shift but not LWin or RWin. The loop that finds the main key skips LeftShift through RightAlt and Key.System, so a Win key would be treated as the main key. I add LWin and RWin to both places: they OR in Hotkey.WIN, and they are skipped in the main-key search. Otherwise a Win combination would end up with Win as its keycode.

When a new combination is applied, UnRegisterHotKey runs first, because the id depends on the old modifier and keycode. It also clears Active, so the RegisterHotKey call that follows fails. The comment already says this. I could ask callers to set IsActive again, but a hotkey that was active should simply stay active. So I record this.Active before unregistering and restore it before registering. An inactive hotkey stays inactive, and registration should still not happen for it. In the branch that returns early without applying a combination, I raise property changes for "pressedkeys" and "ButtonsPressed" so the UI shows the current keys.

The id comes from GetHashCode. Today it XORs the modifier, keycode and hWnd. The old comment gives a collision: modifier 0x02 with keycode 0x41 equals modifier 0x03 with keycode 0x40. Shifting the modifier left by 8 puts it above the keycode's byte, so on a given window each modifier and keycode pair gives a distinct value. I keep the XOR with hWnd rather than change how windows are mixed in. Whether ids stay unique across windows is a separate question. Other code that compares ids or persists them probably deserves a look, since the values change.

The sound setter reads value.SoundClip, which throws when value is null. The old comment also admits that a sound can never go back to null this way. Using value?.SoundClip makes a null model clear the stored sound. Any getter logic that builds a model from busylightsound should still be checked for the null case.

Tests should cover these points: the two example pairs now get different hash codes. Win keys set the WIN bit and are never taken as the keycode. Changing the combination of an active hotkey leaves it active and registered, and an inactive one stays inactive. Assigning null to the sound property clears it without throwing.